The program tree code carries using directives that no longer match where its types live. The subroutine and event POU view models now sit with the other POU view models, so some old imports point at namespaces nothing here uses. Clean them up so the imports stay accurate and builds stay warning-free.

This file imports both Business.Controllers.ModuleProgramWorkspace.Program and Business.Controllers.ModuleProgramWorkspace.Program.Pou, plus CustomerSoftware.Pace.ShellToolkit.BE next to ShellToolkit.ViewModel. The subroutine choices are being defined in the Program.Pou namespace as SubroutineViewModel, FreePouViewModel and EventPouViewModel. The file already imports that namespace, so the outer Program import probably no longer supplies anything here. I also expect nothing from the ShellToolkit BE namespace to be used in this file. If the Program namespace ends up with no types at all, a leftover using of it would still compile, because Program.Pou keeps that namespace declared, so dropping the import is cosmetic. I'm keeping the change to imports rather than adding aliases or fully qualified names, because the types resolve cleanly through Program.Pou.

The same stale imports appear in the sibling program tree files and the IL/Ladder mapping files. I'm trimming them there as well: Program, Pou.Ladder, Business.Properties, FunctionsFunctionBlocks, the ModuleProgramWorkspace entity namespaces, and CopyService.ProgramTree. No behaviour should change. The check is a clean compile with no unused-using or missing-type errors, and the existing tree tests still passing. Before removing the BE import, I still need to confirm that nothing in this file uses a type from that namespace.